Plan and team searches in the assign-person business layer break when the search keyword contains characters that mean something in a query string, such as '&', '=', '#', '+' or spaces. The keyword goes into the request URL as typed, so the server receives a truncated or altered search term. Any keyword a user types should reach the server intact, and an empty or missing keyword should still mean "no filter". Separately, adding a new plan does not save anything, because the request goes to the plan paging endpoint instead of the endpoint that adds a plan.

Five paging queries build their request URL with string.Format and drop the keyword in as it is: the current-plan query with an explicit staffId, the two queries that take the staff id from Session.LoginUser, the history-plan query and the plan-team query. The comment on the first of these says so plainly and puts the burden on callers to keep '&' and '=' out of the keyword. Nothing enforces that, and a search box has no reason to. A keyword like "A&B" ends the keyWord parameter early and adds a stray parameter. A '#' cuts off the rest of the URL, including staffId and token. Spaces and '+' may also be read differently by the server.

I plan to escape the keyword at each of these five call sites with Uri.EscapeDataString. It encodes every reserved character, encodes a space as %20 rather than '+', and needs no dependency on System.Web. HttpUtility.UrlEncode would work too, but it brings that dependency and encodes spaces as '+'. A shared helper for building URLs would be neater, but a one-expression change at each site keeps the request shape as it is now and is easy to check.

The null case matters. string.Format turns a null keyword into an empty value, and callers probably rely on that to mean "no filter". Uri.EscapeDataString throws on null. Because each call sits inside a try block, that exception would be caught and the method would quietly return null and a total of 0 instead of the unfiltered list. So I coalesce with keyword ?? string.Empty before escaping, which keeps the empty-value behaviour. Non-ASCII keywords are likely in this application. They will become percent-encoded UTF-8, and the server probably decodes them that way, but that is worth confirming. I also need to look at how HttpClientHelper.Instance.GetHttpResponseMessage turns the relative string into a request. If it escapes the string again, '%' would be doubled. Only the keyword changes here. staffId and the token still go out unescaped, and whether the token needs the same treatment needs a separate look.

The comments need to follow. The note on the first query that warns against '&' and '=' should instead say the keyword is escaped and a null becomes empty. The team query comment currently says "unescaped, as in the plan queries" and should say escaped. The history query comment, "Same paging and escaping rules", stays accurate as written once the rule itself changes.

The add-plan method has a different bug. It builds a QueryParam with the token and the argument and posts it to "Plan/GetPlanInfosByPage", which is the paging endpoint. The server either ignores the payload or fails, so the plan is never stored and the method returns false or a misleading success. Pointing it at "Plan/AddPlanInfo" fixes that. The comment there about PageIndex and PageSize going out at QueryParam's defaults still describes the request, so I leave it alone.

Tests should check the exact URL handed to the HTTP helper for keywords containing '&', '=', '#', '+', a space and non-ASCII text. They should confirm that a null keyword and an empty keyword both give "keyWord=&" and do not fall into the catch path. They should also check that the remaining parameters stay in their current order. For adding a plan, a test should assert that the post goes to the add endpoint and carries the token and argument in the QueryParam.